The configuration library's own annotation set has no way to mark a member as never returning null, or to mark a member as used only through reflection or data binding. The new local-settings and environment code needs both, so that code analysis understands it instead of reporting false warnings or unused symbols.

The annotations file declares its attributes in the Framework.Configuration.Annotations namespace. It already has one for parameters that are enumerated or evaluated during the call. It lacks a non-null marker and an implicit-use marker. Code such as ConfiguredSettings and EnvironmentProvider will likely want to promise non-null results. Settings members that only the settings infrastructure reaches will likely want to be marked as used implicitly. I add NotNullAttribute and UsedImplicitlyAttribute alongside the existing ones rather than pulling in an external annotations package, because the file already keeps its own copies and the analyzer matches these attributes by name.

NotNull applies to methods, parameters, properties, delegates and fields. UsedImplicitly applies to all targets, and its parameterless constructor sets both flag properties to their Default values, with private setters. I still need to confirm that ImplicitUseKindFlags and ImplicitUseTargetFlags, each with a Default member, exist in this namespace. These attributes change no runtime behaviour. The real check is that the project and the new tests compile once the other code applies them.